This form file carries a pile of using directives it no longer needs, such as WelroRex.Core.Common, DevExpress.XtraBars, DevExpress.Pdf, ExcelDataReader and DevExpress.Utils.Internal. They clutter the header and add needless dependencies. The using block should list only the namespaces the form actually relies on.

The using block pulls in WelroRex.Core.Common, WelroRex.Core.Common.Entities, DevExpress.XtraBars, DevExpress.Pdf, ExcelDataReader and DevExpress.Utils.Internal. As far as I can tell, nothing in this form uses them. It probably works with WelroRex.Core.Entities, the data and helper namespaces, XtraReports and OfficeOpenXml for Excel. Since new process forms are being added alongside this work, I want this file to start from a clean import list. Dropping ExcelDataReader in particular means the form leans only on OfficeOpenXml for spreadsheets.

The risk is an extension method or type that quietly resolves through one of these namespaces. For example, something from WelroRex.Core.Common may be referenced without qualification, or the Common.Entities and Core.Entities pairing may hide an ambiguity. I still need to search the file body for every one of them before removing it. The check is that the project builds cleanly with no new missing-type errors. I should also open the form once and exercise its Excel and report paths so nothing fails at runtime.